When the Directory Database is validated on open, only the Directory's own tables are created if missing. The common DescriptionV5 and SettingsV5 tables that every database should carry are not checked. A fresh or partial Directory database can therefore lack them. Validation should ensure these common tables exist too, and it should fail with a reported error if they cannot be created.

ValidateDatabaseAsync runs each statement in DIRECTORY_TABLES against the open connection. It returns False after reporting the error when a table cannot be created. Nothing in it touches the common DescriptionV5 and SettingsV5 tables. That probably leaves the database's type row and settings absent on a new database. I'd rather not repeat that table SQL in the Directory's list. The shared DatabaseFn.ValidateDatabase already takes the connection, a DatabaseDescription.DatabaseTypeEnum.Directory type, a display name and silentMode, and returns a Boolean, so I call it first.

The common tables come before the Directory's own. If that call fails, I return False straight away. I assume it reports its own errors according to silentMode, but that still needs a look. The call is synchronous inside an async method, which is acceptable for a one-off check at open. The summary wording also needs updating to say "Directory Database". A test should open an empty database and confirm that both the common and Directory tables exist afterwards. It should also confirm that a second validation still succeeds.